When I drag an inventory item and release it where nothing accepts it, the drag image should visibly slide back to its slot and only then disappear. Right now it vanishes the instant I let go, so the return animation never shows. Drops that are accepted, trashed or cancelled should still clear the drag image right away.

The release handling runs through a chain of branches: restoring the item image, trashing, the various move, sell, equip and combine targets, and dropping a hotkey item. Only the final fallback calls ReturnToStartingPosition(), which is meant to slide the drag image back before it is hidden. After the chain, though, HideDragging() is called unconditionally. In the fallback case it hides the image in the same frame the slide starts, so the animation is never seen. I'll move HideDragging() into each branch that consumes or cancels the drag and leave the fallback alone. That way the slide owns the image until it finishes. Where it is hidden at the end of the slide still needs a look, and probably belongs in that movement logic. heldTime is still reset after every release that ends a drag, and the hover reset below stays as it is.

Elsewhere there is a check that hides the image when `moving` is true. If it calls HideDragging() without clearing the flag, a stale `moving` could keep the image sliding or hide it again later. So I'll set `moving` to false there first. A test should confirm three things. An unaccepted release leaves the image visible and moving until it reaches its slot. Every accepting branch hides it immediately. Interrupting a slide leaves `moving` false.